The XML port listener mixes up its clients. All connected clients write into one shared output file, so data from two senders ends up interleaved in a single XML file. When any one client disconnects, the file the others are still writing is closed. Non-ASCII bytes come out changed, and every new file leaves an empty file behind in the temp folder. One bad connection can also stop further connections from being accepted. A missing event log, or a zero timeout, can crash the listener. Each client should get its own intact file, and the listener should keep running.

Today the listener keeps one StreamWriter, myWriter, for the whole listener. The first received data opens it and every client's data goes into it. The timer closes it after the quiet period. When a client sends zero bytes, which means it disconnected, the handler closes myWriter and stops myTimer. That cuts off whatever the other clients were in the middle of sending. So the cause is simply that the output file has the wrong owner. It belongs to a connection, not to the listener. I move the writer onto SocketChatClient as a public Writer field and drop myWriter.

That changes the timer and the disconnect path. On timeout I walk m_aryClients and close and null each client's Writer. Because I iterate the collection, I take the lock on m_aryClients as well as the existing lock on myTimer. On disconnect I close only that client's writer. Instead of stopping the timer outright, I leave it enabled while other clients remain, so their files still close after the timeout. I considered one timer per client. It would give each file an exact timeout, but it adds timers to manage and dispose. A shared sweep matches the current behaviour of "quiet for a while, close everything", so I keep one timer.

Encoding is the second bug. GetReceivedData copies each byte into a char of the same code. The writer then uses the default encoding, probably UTF-8, so any byte above 127 turns into two bytes and the document's own encoding gets corrupted. Writing with Latin-1 (code page 28591) maps each such char back to exactly the original byte, whatever encoding the XML declares. That is cheaper than decoding properly and matches the byte-to-char copy already in place. The file name comes from Path.GetTempFileName, which creates an empty file in the temp folder every time. Path.GetRandomFileName gives an equally random name without touching the disk.

Robustness fixes come along with this. theLog and myLog can be null, so every WriteEntry becomes null-conditional. In OnConnectRequest, an exception from EndAccept or NewConnection currently jumps past listener.BeginAccept, and no further connection is accepted. I wrap just that call, log the error, and still re-arm the accept. I filter it with listener == this.listener, so an exception after the listener has been replaced or closed still takes the outer path. When SetupReceiveCallback fails, I close the socket after logging it, so a half-set-up connection doesn't linger. Setting myTimer.Interval to zero throws, so a zero timeoutInterval now leaves the interval as it is rather than assigning it.

Edge cases to keep in mind. A client may disconnect before sending anything, in which case its Writer is null; the null-conditional close covers that. The timer can fire while a receive is writing to the same client. The receive path probably needs to respect the same lock, and I still need to check that. After a timeout, later data from a still-connected client starts a new file, which is intended. The m_aryClients.Count check happens after the remove, so the last client leaving disables the timer.

A test should cover several things. Two clients sending interleaved data should produce two separate files, each holding only its own bytes. Disconnecting one client must not close or truncate the other's file. A payload with bytes from 128 to 255 must be written back byte for byte. No empty files should appear in the temp folder. A zero timeout must not throw. A connection that fails during accept must be followed by a normal, successful connection.